On the inventory breakage screen, opening the column show/hide dialog for either the breakage grid or the breakage detail grid leaves that dialog form undisposed after it closes. Repeated use leaks window handles and resources. Each dialog instance should be released once the user is done with it.

Both column-settings handlers create a `frmcolumn` dialog, show it, and, when the user confirms, apply the chosen hidden columns with `CommonLogic.Instance.SetCurrentFormHideColumns` and then call `CountNewTextAndTotalRow` on `dgvBreakage` or `dgvBreakageDetail`. Nothing disposes the form afterward. A modal form is probably shown with ShowDialog, and closing such a form does not free it, so every click leaves an instance and its handles behind until garbage collection, if ever.

I'll call `frmcolumn.Dispose()` in each handler, after the confirmation branch closes, so it runs whether or not the user confirms. The hide-column list is read inside that branch, before disposal. A using block would also work and would cover exceptions, but an explicit Dispose keeps the existing structure intact. The two handlers get the same fix. A test should open and close each dialog many times and check that handle counts stay flat and the column settings still apply.